Several ad and Google Play callback names are misspelled: cbAciotnShowResult, cbActionPacakgeInfoLoaded, the "Intersstitial" handlers, DOUBLIE_TIME and SaveDoubliePoints. They are easy to mistype, hard to search for and confusing to read. Spell them correctly everywhere, with no change in behaviour.

The popup subscribes OnVideoEnd to UnityAds.cbAciotnShowResult and a private handler, cbActionIntersstitialClosed, to GoogleAdMob.cbActionInterstitialClosed while the page is active. It unsubscribes both in InactivePage. The GoogleAdMob event is already spelled correctly, but the UnityAds static event and the local handler are not. I'm renaming the event to cbActionShowResult and the handler to cbActionInterstitialClosed. I'm not adding an alias for the old name. The field is public and static, so every subscriber has to move in the same change or the build breaks. That covers SceneLogin, SceneLobby, the tests, and the doc comment and invocations inside UnityAds. Keeping both names would leave the typo alive.

Subscribe and unsubscribe must keep naming the same identifier. A half-renamed pair would not compile against a single field. SceneLogin also uses GooglePlaySystem.cbActionPacakgeInfoLoaded, so that declaration needs the same rename, and GlobalData's DOUBLIE_TIME, cbActionIntersstitialClick and SaveDoubliePoints get fixed along the way. I still need to search for any other references. The existing ad-callback test, now subscribing through the corrected name, should still pass unchanged.